The value converters in the Perseus common views carry clutter: there is a redundant nested block in the current list formatting loop, and several places assign to a temporary variable only to return it on the next line. Tidy these converters so they are easier to read, with no change in behaviour.

In the Ampere converter, Convert walks an IEnumerable<Ampere> and adds each item's ToString("0.##") to the result. That call sits inside an extra pair of braces that scopes nothing. ConvertBack parses the user input with UnitBase<AmpereUnit, Ampere>.ParseForValueAndUnit. On success it stores a new Ampere(current, unit) in currentToReturn and then returns it straight away. Neither form does any harm, but both add noise. I drop the inner braces and return the new Ampere directly. This is a pure readability cleanup, so the format string, the parse call and the fallback path all stay exactly as they are.

The sibling converters have the same pattern. The angle converters use temporary output and angle variables, and one of them declares an Angle local up front only to assign it and return it. The width/height converter builds an output string before returning it. I'll inline all of these in the same way so the converters stay consistent. Since behaviour must not change, any existing converter tests should pass untouched. A quick check that ConvertBack still returns an Ampere with the parsed value and unit would be enough.